The code that builds the after-sales timeline for an order is hard to follow. It creates two timeline entries close together, one named `node1` and one named `node`, and nothing in those names says what either entry stands for. Similar placeholder locals appear in nearby order views and view models: `a`, `p`, `str`, `item2`, `date1`, `list1` and `r`. I want these locals to have names that describe their purpose, so the timeline and related order code can be read and reviewed without working out each variable's meaning. The screens must behave exactly as they do today.

Inside the per-record callback, the current code builds a first `AfterSalesNode` only when `x.afterSalesStatus` parses to a non-zero integer. That node takes `userApplyTime` as its time, `refundAmt` as its amount and `storeProcessingUserName` as its operator, and its `Node` is set to 2. A switch on the parsed status then fills in the status text and picks the description. `USERAPPLY`, `USERCANCEL` and `ARBITRATION` use `userApplyDescription`. The store and platform agree or refuse cases use `storeProcessingDescription`. The node is then added to `afterSalesNodes`. Right after this block, a second node called `node` is built. Having `node1` next to `node` makes it easy to mix them up when reading or editing the switch.

The problem is only the name. This is the node for the processing step, the one that describes what the store, the platform or the user did with the request. So I'll call it `processingNode`. I thought about pulling the switch out into its own helper method, which the repeated shape of the cases invites. That would move code around in a change meant only to clarify, though, and would make the review harder. A plain rename keeps every assignment in place, and the before and after are easy to compare.

The main risk is a name clash. C# does not let a lambda local share its name with another local in the same callback. I need to check that `processingNode` is not already used anywhere in that method. I'll also keep every property the switch reads exactly as it is, including `AfterRefundStatusTxt` in the `USERAPPLY` case, which is read from the same node whose `AfterSalesStatusTxt` is being set. The assignment order stays the same too, with the description set before the switch and the switch overwriting it.

The same pass covers the sibling files. In those files, `a` becomes `prodDetail`, `refundProdDetail` or the refund pay detail. `p` becomes `dialogParams`, `str` becomes `rejectReason` and `item2` becomes `refundReceiptItem`. `date1` becomes `nextDay`, `list1` becomes `verifyNoGroups` and `r` becomes `statsResp`. Each rename has to cover every use inside its scope, including the uses inside lambdas and pattern matches such as `verifyNoGroups is {Count: > 0 }`. Otherwise the code won't compile, or it could bind to some other variable.

Nothing changes at runtime, so no new test is needed. Any existing test of the after-sales timeline should still pass as it is. For each status value it should check how many entries are produced and in what order, and it should check the status text, description, amount, operator and `Node` value on the processing entry.